Several screen updates are missing in the form runner. When Return moves the cursor to a field outside the visible window, the view does not follow, so the person types blind. A second query leaves the old page line on line 1 (it should read, for example, "PAGE 1/1" after a narrower search). A successful login leaves the person/password prompt on screen and does not show the person's name. A refused password leaves its line blank.

When the field-moving routine accepts a field, it sets `now_a`, `now_cnt` and the keyboard length, and returns true. It never checks whether the field's line, `line` plus the field's own `line`, is inside the scrolled window. I add that check. If vertical scrolling is on, the field is at or below `scroll_y_line_top`, and its screen line, `y - scroll_y_offset`, falls above `scroll_y_line_top` or beyond `form_y_max`, I call `scroll_y_v`. A field below the window goes to the last line and one above goes to the first. The offset is clamped between `scroll_cnt_start` and `scroll_cnt_max`, so it stays within what `fetch_b` probably allows. I only scroll when the field leaves the view, not to centre it, so fields that are already visible never make the screen jump. A test on a tall form should press Return down to field 2 and back to field 1, and check that the caret line minus `scroll_y_offset` stays between `scroll_y_line_top` and `form_y_max`.

After a successful query I now call `display_page_v` before the INPUT branch, so every query redraws the page line. A test should run two queries, the second returning fewer rows, and read "PAGE 1/3" and then "PAGE 1/1" at line 1, column 61. On a good password, I blank the `security_a` fields and both prompt areas on line 2. If `head_c` is 'N', I write `person_name_s` on line 1, and all of this happens before `begin2_v`. On a refused password, `password_b` clears the entry, so I redraw line 2 before the message. INPUT data fields also need `redraw_v` to place them at `line`, `column`.